When the driver reconnects to the Zarya concentrator, it can skip part of its recovery work and publish stale states. The await_cmnd timeout can also treat a CONNECTED entry that is no longer active as a live connection. Both steps should run on every reconnect, and only an active CONNECTED state should count, so the driver's reported status is correct.

In the polling loop, after GetStates, the code calls root.SetConnected(Localizer) || root.ValidateConfigUid(states.ConfigGuid, Localizer). Because || short-circuits, when SetConnected returns true the config-uid check never runs, and that reconnect skips the new ConfigGuid. I need both calls to run every time, while either one returning true still triggers the ListCurrentStates write to the DataBus. The simplest fix is the non-short-circuiting |, which keeps the combined result and forces evaluation. Splitting it into two locals would also work but adds noise. It is worth checking that ValidateConfigUid has no side effect that should only happen when SetConnected is false.

Further down, when await_cmnd is set, the loop checks StatesCollection.Any(x => x.State == "CONNECTED"). Entries appear to stay in the collection after they become inactive, so a stale CONNECTED entry probably stops the await_time timeout from ever firing. Adding x.IsActive fixes that. Tests should cover two things: the config uid is updated on a reconnect where SetConnected is true, and the timeout fires when CONNECTED is present but inactive.